A flying enemy such as a Gel hangs the whole game when it is boxed in by walls on every side. Each time it picks a new heading it keeps trying random directions until one is clear, and if none is clear the frame never finishes. It should simply stand still instead.

Today FlyingMovement builds the eight possibleDirections, the four straight ones and the diagonals. It then loops, drawing a random one until CanMoveInDirection accepts it, and the comment there already admits the loop never ends when all eight are blocked within one unit. So the cause is a do-while with no exit for the fully enclosed case. I could cap the number of draws, but then a boxed-in enemy would still be handed some blocked direction. I would rather check first, using System.Array.Exists over possibleDirections with CanMoveInDirection. If none is clear, I set movementDirection to zero and return, so the enemy waits for the next draw and may move once something opens up. When at least one is clear, the loop is bound to find it.

The test in FlyingMovementTests should enclose a 0.8-unit Gel with walls 0.6 units off on each side. The walls above and below are widened to 3 so they also block the diagonals. The test runs Engine.Frames(300) inside a task with a 10-second timeout, so a hang fails instead of stalling the suite, and it asserts the position is unchanged.